The auto connection mode setting doesn't survive a restart. It is written as the third value on the first line of the report config file, but loading that file reads only the start code and separator, so the setting is lost. Loading should restore it. Separately, the analog group lists "平均值" (average) twice in its data-type labels. The third label should be "最大值" (maximum).

When the loader reads the first line of the config file into a CommaBlockString, it pulls out two ints, nCommandStartDataCode and nCommandSeperateCode, and stops. The comment above that code even admits that the third value written by saveExcelReportConfigData is not read back. So reportConfig.code.bAutoConnectionMode keeps whatever default it had. I'll read the third field as a string and compare it with bool.TrueString. That assumes the save side writes the bool through its default ToString, which I should confirm in saveExcelReportConfigData. Parsing with bool.Parse would throw on older files that have only two fields or an empty third one. A plain equality check simply yields false there, and that seems the right default. sDisplayBuf is already declared just after this block for the loop that follows, so I'll move its declaration up and reuse it instead of adding a new variable. I should check that the loop doesn't rely on it starting empty.

The label fix is a one-word correction at sMainDataTypeBuf[2] for data[1]. That slot sits between 平均值 and 最小值, so 最大值 is clearly what belongs there. A test should save a config with auto connection on and off, reload it, and check the flag both ways. It should also check that a two-field first line loads as false.